Several backend test classes each carry their own private copy of a small helper that runs a parameterized SQL statement, with the values bound as @p0, @p1 and so on. Some also hand-build parameter lists inline, or keep their own helpers that insert a biz entity, an org or a user. The copies have drifted: some name parameters @id or @name and some use @p0. Seeding setup rows should work one way across the suite, through the shared database fixture the tests already hold, so that new tests do not paste the helper again.

Right now this test class declares a static Sql(string, params object[]) helper. It wraps each value with SqlCommon.CreateDataParameter under the name "p" plus its index, collects them in an ArrayList and calls DbAccess.Execute. The Entity builder uses it to insert the Base_BizEntity row for a master and the Base_BizData row. The query test uses it to set Base_BizEntity.Filter, and the ref-doc setup uses it to write Base_RefDoc and Base_RefDocDetail rows. At least one sibling test class holds a byte-for-byte copy of this helper. Another test class builds ArrayLists of named parameters inline (@id, @name, @filter, @be, @cond). The user tests keep an AddUser helper that inserts through the users manager and reads the ID back by name.

The need is duplication, not a behaviour bug. Every class already builds a database fixture named db and passes db.Context into managers, so the fixture is the natural home for this plumbing. I'll give the fixture an instance Sql method with the same positional @pN convention. I'll also add a few seeding helpers for rows that several classes insert the same way: a bare biz entity by id and name, an org, and a user. Keeping the @pN naming means each call site only swaps Sql for db.Sql and the SQL text stays as it is. Where a class used named parameters, I'll rewrite the text to @p0/@p1 and pass the values positionally. The Filter update keeps the right pairing by referring to @p1 before @p0 in the text.

I could instead put a static helper in a shared base class, or an extension on DbAccess. The tests already compose the fixture rather than inherit from anything, though, and hanging the helpers on db makes it plain that they write into that fixture's database. So an instance method on the fixture fits better.

The entity insert needs care. The removed form here writes ID, BizEntityName and BizClass=0 only. Another class's entity loop writes IgnoreSecurity=0, ListWithSubData=0 and Filter='' as well, and it keeps its full insert through db.Sql rather than the new helper. I need to check that the fixture's AddBizEntity fills in the columns these callers relied on, or supplies safe defaults, so the query test that later sets Filter still behaves the same. In the same way, the moved AddUser must keep the old semantics: it asserts the insert succeeds, takes an optional org that defaults to empty, uses the password "pw" and returns the ID looked up by name.

After this, ArrayList is no longer needed in the user test file, and I drop that using. This file and the other two probably lose their last use of ArrayList and SqlCommon too, so their imports need checking, though some still pass new ArrayList() to InsertMultiTable. Any other test classes with a private Sql copy should move over as well, and those still need a search.

No new behaviour needs its own test. The existing tests are the check: entity creation, the query filter update, the ref-doc mapping, biz rules, the data-right filters and the user CRUD should all pass unchanged against the fixture's helpers. The filter test's finally block must still reset Filter to empty, because later assertions in that class depend on it.